Callers that want a hero's specialty skill, the one on key A, have to pass a bare integer 0 to the active-skill lookup. That magic number is easy to get wrong and hides intent. The specialty slot should be requestable by a readable name, with lookups by integer still working.

Today GetActiveSkill takes an int index and returns GetActiveSkills().GetItemEx(index). Any code that wants the specialty, the first entry in the active skill list, writes a literal 0. That ties callers to list ordering with nothing to say what slot 0 means. I'm introducing a small enum, ActiveSkillIndex, in Client.Character with Specialty = 0, documented as the key A skill (SkillEnum.ActiveSkill0). Next to the int version I'm adding an overload that takes this enum, casts it to int, and forwards. I keep the int method instead of replacing it, so existing callers keep compiling and the lookup logic stays in one place.

Since the overload only forwards, out-of-range or transformed-state behaviour is whatever GetItemEx already does, and I don't change it. Call sites that now pass 0 for the specialty should switch to the enum; I still need to find those across the project. A test should check that GetActiveSkill(ActiveSkillIndex.Specialty) returns the same value as GetActiveSkill(0).